The word sentence-position filter (Beginning, End, Middle) in DocumentIQ.ApplyFilters does not do what its name says. It tests which sentence a word sits in, not where the word sits inside its sentence, so asking for sentence-initial or sentence-final words gives nonsense. It should pick words by their place among their sentence's content words, ignoring spaces, punctuation and control words.

Right now the three branches compare wordIQ.Sentence.Position.SentenceIndex against 0 and against WordsTrimmed.Count - 1. The existing comment admits this compares a sentence index with a word count. So Beginning keeps every word of the first sentence, and End keeps words whose sentence index happens to equal the trimmed word count minus one. That is meaningless. The fix is to work out the word's own place. I take the sentence's WordsTrimmed, filter to eWordType.Content, and use IndexOf(wordIQ). Beginning then means place 0, End means the last index, and Middle means neither. I could use the index in WordsTrimmed directly, but a trailing full stop or a leading control word would then hide the real first or last word, so I filter to content words first.

There are edge cases. A one-word sentence such as "Go!" passes both Beginning and End and fails Middle. A non-content word gets IndexOf -1 and passes Middle, but callers probably pass only content words, which is worth checking. The test should use "Pay now. Go! Then Buyer signs." and pin Beginning to "Pay Go Then", End to "now Go signs" and Middle to "Buyer".